When someone logs in, only their employee id and locked flag are read from the employee record. Their work area (AV_BEREICH) is never loaded, so anything that depends on the user's area has nothing to go on. The login should also pick up the user's area.

The login check runs one SELECT against SYSADM.S11FIRMA_MITARB by upper-cased MCODE. It fetches ID and the NULLVALUE-wrapped KZ_GESPERRT into nID_f and nReturn_f. If the fetch fails or the flag is non-zero, the login is rejected. The AV_BEREICH column sits on that same row but is never read.

The simplest fix is to add AV_BEREICH to the select list and bind it into sBearbeiterBereich_i in the INTO clause. I could call GetMitarbeiter on fcFirmaMitarbeiter afterwards, but that is a second query and a second object for a row we already fetch, so I'm extending this statement instead. The statement is also stored in CurrentSession.sErrorSql, so error reporting shows the extended text for free.

I still need to check that sBearbeiterBereich_i exists as a bindable variable in scope and has a string type. I also need to check how a NULL area comes through, probably as an empty string, and whether any consumer of the area needs adjusting.

A test should cover three logins:
- a user with an area, who gets that area;
- a user without one, who gets an empty value and can still log in;
- a locked or unknown user, who is still rejected exactly as before.